The particle sound effect plays its repeated sounds at the wrong spacing. With a duration of 2 and an emission rate of 10, the sounds come 0.2s apart instead of 0.1s. The sounds should keep pace with the particles being emitted so the audio matches the visual effect.

In PlaySound I compute the interval between sounds as duration divided by emissionRate. That is not a time per particle. With duration 2 and rate 10 it gives 0.2s, while particles actually come out every 0.1s. The count is emissionRate times duration, which is 20. The loop runs count minus 2 times, so 18 sounds play. At 0.2s apart they take about twice the system's duration and fall out of step with the particles. Emission rate is in particles per second, so the spacing is simply 1 divided by emissionRate. Duration only belongs in the count, where it already is.

I am leaving the count and the two left-out sounds as they are, and I am correcting the comment's example from 0.2s to 0.1s. If emissionRate is zero, the division gives infinity. That is probably harmless here, because the count is then zero and the loop never runs, but it is worth a look. A test should check that rate 10 and duration 2 give a 0.1s interval and 18 plays.